In the method of CoinModel that awards coins for a chain of blocks, the local names describe the wrong thing. The running total is called a score even though it adds up each block's coin value, and the loop variable is named as if it were a plain block model when it is a dragged-block entry. This makes the coin path easy to mix up with scoring code. Rename them so they say what they hold. The coins awarded and the log output must not change.

When the chain count is at least Common.GIVING_COIN_CHAIN_COUNT, the method sums blockBaseCoinValue from each entry's BlockController into a float named chainScore. It multiplies that total by the selected character's baseCoin, then adds the floor of Common.GIVING_COIN_CHAIN_BASE_COEFFICIENT times the result to PuzzleSystemManager.Instance.GivingCoinValue. It logs the intermediate value and the final amount. The arithmetic is fine. The problem is only the names: "chainScore" suggests points, not coins, and "blockDtoModel" does not match what the collection holds. The collection probably holds drag-block DTOs, since the other files in this change seem to move toward that naming; I'll confirm the element type before settling on the name.

So I rename the accumulator to chainCoin and the loop variable to dragBlockDto everywhere they appear in the method, including the two LogUtil.Log calls. The log string literals stay as they are, including the " チェインスコア：" label. Rewording log text is a separate call and would change output that someone may rely on. I don't restructure the computation or pull out the repeated SelectMasterCharacterDto lookup either. Keeping this a pure rename means review only needs to check that nothing else moved.

Behaviour should be identical: the same early return, the same float accumulation, the same multiply and floor, and the same increment. A test only needs to pin that down. It should call the method with a fixed baseCoin, coefficient and set of block values, assert that GivingCoinValue increases by the expected floored amount, and check that a chain below the threshold leaves it unchanged.